A "tap" command in the host can call a controller method even when the button that calls it is hidden. Examples are NextTalk while the talk panel is shut, and OK or Cancel on a closed pop-up. This happens because the controller's own object always shows. Scripted runs then reach states a player never could. A tap should only work while the button for that method is visible.

Right now the "tap" case looks up w[1] with Scenes.Find and refuses only if the object is missing or not activeInHierarchy. It then sends w[2] to it, with an argument if w.Length > 3. For controllers like CommunicationControl or PopUpControl, the object that receives the message is always active. The thing the player actually presses is a separate object: the ComPanel or a pop-up button. So the visibility check passes even when that button is shut. A blanket fix on the controller's object would block everything. Instead I want a mapping from "Class Method" to the button GameObject. MainView fills it in during scene setup: ComPanel for NextTalk, and the OK and Cancel buttons for their handlers. Tap then refuses when a mapped button is inactive. Methods with no entry keep working as they do now.

The key is w[1] + " " + w[2], so the object name must match the class name used in the key. That needs a check. If a tap has no method word, w[2] is read anyway and probably throws, the same as the existing SendMessage(w[2]) would. A test should show three things. NextTalk is refused while ComPanel is shut and works once a talk shows. OKBtnClicked is refused before the pop-up opens. An unmapped method is unaffected.